In the factor-saving code, the local variable holding the deal side ("Buy" or "Sell", chosen from FacType) is named custname1. That name suggests a customer name and misleads anyone reading how the default description is built. Rename it to reflect what it holds, with no change in behavior.

The variable custname1 starts as an empty string. It becomes "Buy" when FacType is "TBN" and "Sell" when it is "TSN". Its only other use is when TxtFacdesc is blank: FacDesc is then built from it, CmbArzID10, LblFee, Lbl2, lbl1 and CmbName1. It never holds a customer name. The name looks copied from elsewhere and sits near CmbName1, which probably does hold a name, so the two are easy to confuse. The nearby comments already call the value "the side word" and "the deal side", so dealSide matches the wording that is there.

This is a pure rename, so it needs to cover the declaration, both assignments and the concatenation, and nothing else. I'll keep the empty-string default, because the comment says a FacType other than TBN or TSN leaves the side word empty, and that behavior has to stay. A test only needs to confirm that the generated FacDesc is identical for TBN, TSN and other FacType values when the description box is empty.